In the crypto engine's chained encryption, several non-string Encrypt overloads behave differently from the string overload when the next engine in the chain cannot be obtained. These include the DateTime overload and at least three others. The string overload falls back to the master engine. These overloads instead quietly encrypt the value with the current engine. A value's encryption path should not depend on its type. Every overload should fall back to the master engine when there is no next engine, just as the string overload does, so that chained encryption is predictable and consistent.

Today each of these Encrypt overloads checks CryptoEngineIdentification. It asks CryptoService.GetInstance().GetCryptoEngine for the engine at CryptoEngineIdentification.Index + 1 and delegates to it when it is non-null. When that lookup returns null, nothing handles the miss. Control leaves the nested blocks and reaches the method's own fallback, which for DateTime is BaseEncrypt on the XML-serialized value with TypeCode.DateTime. The existing comments admit this. One says that, unlike the string overload, there is no explicit switch to the master engine. Another describes the fall-through as matching the other non-string overloads. So the mismatch is known and deliberate, not an accident of one method.

The fix is to give each of these four overloads an else branch on the null check. That branch obtains the master engine through GetCryptoEngine with a DCryptoEngineIdentification of "Master", null parameters, 0 and VersionCode.V0, at index 0, and calls Encrypt on it with the same plainValue and masterCryptoVersionCode. I am copying the master-engine construction the string overload uses rather than inventing a helper, so all overloads stay textually parallel and easy to compare. A shared helper would be tidier, but it would touch the string overload too. I would rather keep this change narrow. The misleading comments have to go or be rewritten, since they would now describe the opposite of what happens. The final BaseEncrypt call stays in place for paths where CryptoEngineIdentification is null or the outer conditions are not met.

One edge case is whether the master engine lookup can itself return null. If it does, this throws where it used to fall through. The string overload presumably has the same exposure, so I am matching it. Tests should configure a chain whose last engine has no successor and encrypt a DateTime and each other affected type. They should assert that the ciphertext equals what the master engine produces for the same input and version code, not the current engine's output. They should also check that a present next engine is still used.